Two template tests tie the suite to one particular server's setup. One expects the language "xx" to be refused. The other expects an instant-messaging attachment size of 5000 to come back as 100 and a size of 0 to come back as 1. Those values come from the server's own language list and size limits, not from the config module. Please drop these two cases so the suite only pins behaviour the module itself owns.

Today LanguageTheServerDoesNotSupportIsRefused reads the group's current template language. It then expects a save with "xx" to be refused through Refused and checks that the language is unchanged. InstantMessagingAttachmentSizeIsKeptWithinTheServersBoundsAndAnswered saves AttachmentsMaxSize 5000 and expects 100, both in the answered Param and in a fresh View. It then saves 0 and expects 1. The 100 and 1 limits and the set of supported languages belong to the server. The tests hard-code them, so the suite is probably coupled to one environment's configuration. I could read the bounds and the language list from the server at run time instead. But that puts the server's rules back into the test, and the language check partly overlaps the new explorer test. That test compares GetSupportedLanguages with the user language manager.

So I'll remove both facts. The neighbouring OnlyAnnouncementTemplatesOfferDuplicationAndOtherTemplatesAreRefused stays as it is. The same pruning happens in the federation and graph-app tests, where checks on exact server-side messages go away. Afterwards I need to check whether Refused and the CFGTemplateInstantMessaging or CFGTemplateLanguage usages are still referenced elsewhere in the project, so no helper is left unused. No new test is needed here. What matters is that the remaining template tests still cover the module's own refusal and duplication rules.